When the last page is trimmed from the file and later extended again, reads from the re-added page return the old cached contents rather than what is now on disk. After a trim and re-extend, the new page should read back as fresh data from the file.

Right now the trim method takes SyncRoot and calls DiskFlush, so any dirty cached copy of the last page is written out. It then shortens File with SetLength and decrements pageCount. The cached copy of that page stays loaded, as the comment says. The trouble is that a later Page_Extend reuses the same page index. Block_Low_Read then hits the still-loaded cache item and returns the old bytes instead of what is now on disk. So a byte written at block 64+5 reads back as 7 after trim and extend, when it should be zero.

I will look up the item with Cache_Try_GetPage(Page_Count - 1) before shrinking and set Loaded to false. I will also remove it from Cache_LoadedPages and add it back at the end, so it sits behind the loaded pages. That should make it the first slot picked for reuse, but how Cache_LoadedPages is ordered and consumed still needs a look. I do this only when Page_Count > 1, because at least one page is always kept. I still flush first so dirty data is written before the page is dropped. A test should write to page 2, trim, extend, and read back zero.